In the CrusadersGame.Dialogs dialog that has an allow button and a close button, neither button shows up. Players can read the title and description but have no way to accept or dismiss the dialog. Both buttons should be visible, and the allow button should sit at the bottom of the dialog.

The constructor adds background, titleText and descText as children and sets allowButton.OnClick to ClickedAllow and closeButton.OnClick to ClickedClose. It never adds the two buttons themselves to the display tree, so they are never drawn or clicked. The fix is to add allowButton and closeButton right after descText, so they draw above the background and text. There is also a second problem. The layout code centres allowButton horizontally using its bounds, but sets Y to -allowbounds.yMax - 10. That is a negative offset, so even once attached the button would sit above the dialog's top edge. It should be measured from the bottom, so Y becomes dialogHeight - allowbounds.yMax - 10. That puts the button's lower edge 10 units above the bottom.

I am not changing the X centring or descText's placement. I still need to check where closeButton is positioned, since its layout may depend on the same origin assumption. A test should confirm that both buttons are children of the dialog. It should also check that allowButton's bounds lie inside 0..dialogHeight, and that clicking each button runs its handler.